The rope hanging from each drowned body's feet is placed by the wrong distance. Its middle sits as far below the toes as the bodies are dropped when hidden, not half the rope's own length, so the rope floats off the feet or sinks into them instead of hanging from them. Fix that. While in this code, clean up the names that mislead or work around clashes: the trailing-underscore variables, a "neck" that is actually the head bone, and a "hidden" factor that really controls sway. Nothing else should behave differently.

The bug is in Ropes. It takes the midpoint of the two toe bones and builds a small swinging pull direction from the body's phase and age. It sets the rope's position to the toes plus pull times HiddenDrop, and then sets the rope's rotation so the rope's up axis points along minus pull. HiddenDrop is the depth used elsewhere to work out how far the bodies have risen: the light factor divides drop by it. It has nothing to do with the rope. The rope's transform is probably its centre, so to make the top end touch the toes the centre has to sit half the rope's length along pull. I will use half of RopeLength there and leave the rotation as it is. I am deliberately not trying to reuse HiddenDrop or some other depth value, because any change to how deep the bodies hide would move the rope again. RopeLength needs a look to confirm it matches the real size of the rope mesh.

The rest is naming, and none of it should change behaviour. In the limb setup loop, out_ is the sign that mirrors the left and right sides, so outward says what it is. Every AddLimb direction keeps the same numbers. For the head, the variable called neck holds the bone named "Head", and the one called head holds "Head_end". That reads as if the aim were rooted at the neck. I will rename them to head and headEnd. The Aim still gets the "Head" bone as Bone, "Head_end" as Child, and the Head bone's localRotation as Rest, and it is still only set when both bones are found.

In the follow method, the ship's Rigidbody is stored in a local named body. That is why both foreach loops over _bodies had to use body_. C# does not let a foreach variable reuse a name already declared in an enclosing scope of the same method, so the Rigidbody becomes rb first, and then both loops can use body. I have to rename every use inside those loops: the Offset assignment built from Along, _field and Across, and the Dot test against LeftBehind. Otherwise the file does not compile.

In the pose update, the factor called hidden is 1 until the eyes open. It then falls to 0 over two seconds, and it scales the tilt, yaw wobble and roll in the body's rotation. The comment above it already calls it the sway fade, so sway is the honest name. The expression and all three uses stay exactly the same.

Alongside this, the spawner's culumn and mouth become go and body, since one is the spawned GameObject and the other the PacerBody added to it. The unused Flat helper in the other file goes away. I should check that nothing else calls Flat before removing it.

Edge cases: Ropes reads both toe bones with no null check, so it relies on the setup having found LeftFoot_end and RightFoot_end. I am not changing that here, but it is worth confirming how Ropes is guarded against a model that lacks them. For tests, the thing to pin down is that after Ropes runs, the distance from the rope's position to the toe midpoint equals half the rope length, and the rope's up axis is opposite the pull. A second check can confirm that the sway factor is 1 before the eyes open and 0 two seconds after, so the rename has not changed the pose.